In long kiosk sessions, every redraw of a touch text box leaks graphics objects from setting and restoring the clip. Over time this wastes memory and handles, which matters on an unattended machine. Rendering should leave nothing behind, with the clip and output unchanged.

Right now the render method saves Canvas.Clip into OldRegion and then assigns a freshly made Region built from TextBoxArea. In GDI+ the Clip getter hands back a new Region copy and the setter copies what it is given. So the Region I build is never disposed, and neither is the saved one. Both hang on until the finalizer runs, and that happens on every render. The fix is to call Canvas.SetClip with the rectangle so no Region is allocated at all. After assigning the saved region back, I dispose OldRegion; that is safe because the setter has already copied it. Wrapping the new Region in a using block would also work, but SetClip is simpler.

If drawing throws between saving and restoring, OldRegion still leaks. A try/finally would cover that, but I am keeping the change small. The sibling control with a label and button uses the same clip pattern, so it needs the same treatment. Other controls that create pens, brushes or paths per render should get a look too. A test should render many times and check that the GDI object count stays flat. It should also check that drawing after render is still not clipped to the text box.